Exports that build the seller's global ##PDA temporary table fail when a table of that name is still held by another session, which happens when an idle pooled connection from an earlier export keeps it. The same seller exporting from two different databases also collides on the default-constraint name. Exports should run anyway.

Right now myCmd issues a plain CREATE TABLE for [##PDA{vendedor}{db}], with both parts upper-cased and any "]" doubled. Because the table is global, a copy kept by another session, for example an idle pooled connection left by an earlier export, makes the CREATE fail. The default constraint is named DF_{vendedor}_datasys, so the same seller in two databases probably collides on the constraint name even when the table names differ. I'll make the CREATE conditional: check tempdb..sysobjects for the name, drop the table if it exists, then create it, all in the same batch. I'll also add the database to the constraint name. The name is passed to the existence check as an @Tabela parameter, which saves quoting it as a literal. It stays unescaped because it is compared as a value, while the bracketed identifier in the statement still doubles "]".

The same statement exists in the other export paths, so each one needs the same fix. Those commands should probably also clear or reuse their parameters, and that still needs a look. A test should create the ##PDA table from a separate, still-open connection before running each export: SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, MobVetSQLToDevice and MobVetSQLToDevice_new. It should then assert that the result does not begin with "exp_".